The server does not wire up the create-executions module. Its command handlers for create-deployment and runbook-run are registered, but the module's other parts are not: the web contributors, the Git runbook-run plan builder, and the package-version and Git-ref resolvers. As a result, routes and handlers that depend on those parts cannot be resolved. The server container should provide the whole feature so those requests work end to end.

Right now ServerModule only scans the create-executions assembly, the one holding IPackageVersionResolver, for closed IHandleCommand<,> types. That covers the create-deployment and runbook-run command handlers that the start's routes send. Nothing registers the module's own pieces. A handler or route that asks for the package-version resolver, the Git-ref resolver or the Git runbook-run plan builder would probably fail to resolve. PackageVersionResolver keeps mutable state: versions added per request plus a default. So it has to be a fresh instance per request, never a singleton.

Rather than registering each type one by one here, I'll register CreateExecutionsModule itself with builder.RegisterModule. The module owns its own registrations and lifetimes, which keeps this file from drifting when the feature grows. I'll keep the handler scan, since the module may not cover the handlers; that still needs a look. I'll update the comment too. A test should resolve the resolvers and plan builder from the container, check that two resolutions give distinct instances, and check that the handlers still resolve and are not registered twice.